In the gateway helper that uploads captures, the multipart request body built for each call is never disposed. Under steady traffic this keeps file and string content buffers alive longer than needed. Each request body should be released once its call finishes, with upload behaviour unchanged.

Two methods in this helper follow the same pattern. Each sets the "apikey" header on the client from the decrypted key, then builds a MultipartFormDataContent named wsRequest. It adds an "OB-CHECKSUM" StringContent part and other parts, then sends the request. The content object is a plain local that is never disposed. Its child parts stay alive until the garbage collector finalizes them, which can include stream-backed parts and so open handles. The fix is a using declaration on wsRequest in both places. Disposing the multipart container also disposes the parts added to it, so the checksum and other parts need no separate handling.

I prefer a using declaration to a using block because it avoids re-indenting the surrounding logic. The object is then disposed at the end of the enclosing scope. I still need to confirm that nothing reads wsRequest or its parts after the send has completed, for example when logging. A test should check that the uploads still succeed.